When a file copy fails before its target is opened, the error cleanup deletes whatever is already at the target path. That can destroy a file that existed before the copy began. Only a partial file that this copy created should be removed on failure.

Right now the copy routine checks that localfile exists and then copies it to remotefile through a FileStream opened with FileMode.Create. On any exception, the error path calls File.Delete(remotefile) without condition, and if that delete fails it is swallowed so the error status still gets reported. The trouble is that the exception can happen before the target stream is ever opened, during the setup work that comes ahead of the using block. In that case remotefile still points at a file that was there before the copy, and the cleanup deletes it.

I plan to keep a local targetOpened flag, set to false before the try block. It is set right after the FileStream for remotefile is constructed, and the delete runs only when the flag is true. Once FileMode.Create has succeeded, the old contents are already truncated, so deleting the partial file from then on is still the right call. The comment above the delete has to be updated to match. One edge case: the remote path may have been renamed earlier, and the delete should keep using that current path. A test should force a failure before the target opens and check that the existing target file survives. A second test should fail mid-write and check that the partial file is gone and the error status is still returned.